The counter labels in our Unity scripts, such as the remaining-magnet count and the miss-shoot punishment count, are filled by concatenating `string.Empty` with an integer. That reads oddly next to the rest of the codebase. The same text should be built with the plain `""` literal, which is more usual and easier to read.

In `manualMag`, the remaining magnet count `rem` goes into the `Rem` text label in two places. One is at setup, after defaulting `rem` to 1 when the `remMagnet` key is missing. The other is right after decrementing `rem` on use. Both use `string.Empty+rem`. `missShootPunish` writes `misht` the same way in `reset`, `Awake` and `PunishedForMissShoot`. C# gives the same string for `string.Empty + n` and `"" + n`, so this is only about style and consistency. Nothing changes in behaviour.

I'll swap each one for `""+value` and leave the surrounding logic alone: the `PlayerPrefs.SetInt` calls, the `rem>0` guard, `running++`, and the `misht>=5` threshold. I could use `rem.ToString()` or interpolation instead, but keeping the concatenation form keeps the edit mechanical. Any other scripts using the same `string.Empty+` form probably need the same treatment and still need a look. A test would only confirm the labels still show the same numbers as before, for example "1" on first run and decremented values after each magnet use.